The sprite-sheet animation doesn't step cleanly from frame to frame. The UV offset drifts between cells, so frames show partly scrolled, and on multi-row sheets the vertical offset slides between rows. Each frame should show exactly one whole cell of the sheet.

Right now SpriteAnimation.Update keeps index as a float, Time.time * framesPerSecond, and wraps it with % over the cell count. Float modulo keeps the fractional part, so uIndex = index % uvAnimationTileX is fractional too. The horizontal offset therefore moves continuously through a cell instead of jumping cell to cell. vIndex = index / uvAnimationTileX is a float division, so with more than one row the vertical offset slides rather than stepping, which the current comment even admits. The fix is to truncate the frame count to an int before the wrap. Then the modulo and the division are both integer operations, and uIndex and vIndex come out as whole numbers without extra Mathf.Floor calls at each use. Time.time is non-negative, so the cast truncates the same way flooring would.

The comment on vIndex needs updating to say the offset now steps whole cells and rows. The code that applies the offset by type should need no change, though it probably still needs a quick look. A test should sample the 24-column banner a frame or so apart. It should assert that offset.x * 24 is always a whole number, so every sampled offset lands exactly on a cell boundary.